The materials form probably no longer builds. It checks the language against Languages.SL and calls VellavikPictureBoxClipboard, but the project now names them Languages.Slovenski and PlanlesPictureBoxClipboard. The form should compile again, show the Prevzem label for Slovenian, and keep the picture context menu.

When the form loads, it compares Global.Params.Language with Languages.SL to decide whether lblPrevzem is visible. It then hooks the picture box context menu through VellavikPictureBoxClipboard.PictureBoxAddContexMenu, passing that class's FormName.FormMaterials. Across the project these references now point to Languages.Slovenski and PlanlesPictureBoxClipboard. Elsewhere, Languages.Slovenian, Languages.Slovenščina and even Languages.Srpski are being pointed at Slovenski, and the PastePicture calls are being moved to PlanlesPictureBoxClipboard. The old members in this form probably no longer resolve.

I only retarget the references: SL becomes Slovenski, and both the method call and the FormName enum move to PlanlesPictureBoxClipboard. Adding aliases would leave the inconsistent names in place, so I avoid them. I still need to check that PlanlesPictureBoxClipboard defines FormName.FormMaterials and has the same PictureBoxAddContexMenu signature. A check should confirm that with Slovenian selected lblPrevzem is visible, that with other languages it is not made visible here, and that right-clicking the picture still shows the menu.